Several play-mode tests check behaviour only loosely. They assert that an angle "changed" or lies in a broad range, and they skip intermediate states, so regressions in timing or magnitude slip through. Tighten them so that breath overload, the walker's pivot rotation, the camera returning to its rest position, laser turn rate and the grief state progression are each pinned to specific expected values.

The Parts test holds "q", waits 0.5s and accepts any walker yaw between 20 and 30 degrees. That is wide enough to hide a wrong turn speed, so I am narrowing it to 25–26. After the ship loses health, breath.overload is never checked. I am adding a window of 9.9–10.1 so the overload accumulation is fixed. The camera is only asserted to be away from (0, 5, -5). I am also waiting another 0.4s and requiring it back at exactly that position, which covers the shake or offset ending. Tolerant ranges suit frame-based floats better than exact equality here, except for the camera rest position, which should snap back exactly.

In City, Assert.NotEqual on laser yaw passes for any movement, including huge jumps. I will compute the wrapped angular delta with (d + 540) % 360 - 180 so 359→1 reads as a small step, and require 1.9–3.1 degrees per frame. The grief wait of 5s is split so Cautious is asserted at 3.5s before Calm, which fixes the order of the transition.